The main menu builds social posting messages for achievements from a localized text that it looks up by the bare index 64. Nothing says what that entry is. If the order of the text table changes, the message breaks without warning. The lookup should name the entry it means, as the rest of the UI now does.

In InterfaceLogicMainMenu, both posting paths (the one guarded by fPosting and the one guarded by tPosting) build the message the same way. Each takes LocalizedTexts.values[64] for the current language, then appends the second line of the achievement's description. The third line is appended too if it is not empty. The literal 64 gives no hint of what it is. Elsewhere in the project the same magic numbers are being replaced with the TEXT_ID enum: PLAY_BUTTON, BUY_BUTTON, SCORE and REWARD, plus TEXT_ID.ALL as the bound in IF_Text. This file should follow that pattern.

Index 64 is the "social done" prefix, so I'll use (int)TEXT_ID.SOCIAL_DONE in both places. This only works if the enum member's value is 64. I need to check that in the enum definition, or the posted text changes without anyone noticing. I'll cast the enum at the call sites rather than add a helper, to match how the other files do it. A test should confirm that both posting messages still start with the same localized prefix for each language.